When a stream is stopped twice in a row, or a stop is still queued while another stream starts, the transcriber can stop and free the same native stream twice. It can also close an old stream on the wrong engine's thread. This leads to native errors, and streams started in between can break. Each stream should be freed exactly once, and a stream started between such stops should keep working without raising errors.

Right now StopStreamAsync looks up the stream and then queues a job on its engine that stops, transcribes and frees the handle. That job never checks whether the stream is still the one registered under that id. So two queued stops both free the same handle, and a stop queued before a restart can act on a stream the restart has already closed. StartStreamAsync has a related problem. It closes any previous stream with the same id on the new engine's thread, even when that stream belongs to a different engine, which breaks the rule that native calls never overlap. My fix is to have the stop job, under _gate, claim the stream by taking it out of _streams only if the entry is still the same object. Whichever job claims it stops and frees it, and any other job returns early. A previous stream on another engine gets its close posted to its own queue. A stream that fails to start is freed.

Post now reports when the queue has been disposed, so Run can fail its task instead of hanging. The test blocks the engine inside a Line handler, queues stop, start "them" and stop again on "me", then releases the block. It asserts that no Error fired and that "them" still accepts audio and stops cleanly.